The team formation screen mixes up its two members in two ways. When Shizukana is the companion, her techniques (such as the Rock Void attack) use the main character's attack value instead of her own. And if the companion's formation is read while the main character's read is still in its loading wait, the slots get crossed, so a character's sprite and model can end up in the wrong slot. Each member should always appear in her own slot, and each member's techniques should always use that member's own attack. Both cases should be covered by tests.

Logging in reads the team formation slot by slot, with a wait while the loading overlays clear. My guess is that two things go wrong in that code, though I still need to check it. First, whatever hands attack values to the technique scripts probably gives Shizukana_Rock_Void_Script the main slot's attack (M_Atk_Main) even when Shizukana sits in the companion slot. Second, Read_TeamFormation probably works through shared state across its wait. If Read_F1_TeamFormation runs in that window, one read can write into the other's image or character objects.

The fixes belong in TeamFormation_Script and in the technique wiring, and I want the tests to pin the behaviour down. For the attack case I need a save where Chujitsuna is the main character and Shizukana is an owned companion. The existing record set WithChujitsuna can't serve, because the overlap test expects Chujitsuna in the F1 slot, so it clearly has her as the companion. So I'll add a small WithShizukana record set: both characters at LV 1 with Max_Exp 15, placed on Lyrasia_Field. The test first asserts that M_Atk_Main and F1_Atk really differ. Without that check the main test could pass by coincidence. It then asserts that the Rock Void script's Atk equals F1_Atk.

For the overlap case, using WithChujitsuna, I click Read_TeamFormation and wait 0.5. I then click Read_F1_TeamFormation while the first read is still waiting, and wait 2 for both to finish. The test then checks that M_Character_Image shows Shizukana_Sprite and F1_Character_Image shows Chujitsuna_Sprite. It also checks that F1_Chujitsuna_GO is active and F1_Shizukana_GO is not. Checking the active game objects as well as the sprites catches a crossed model even when the image is right.